The marker component that tells the mod to leave a weapon's original model in place is called RevolverSkip. It is also attached to shotguns that have no custom model, so the name and the status output are misleading. The marker should have a weapon-neutral name, and the tests should expect that name in the status output.

Today an empty marker class, RevolverSkip, is attached whenever a weapon has no custom model and should fire as the game's own weapon. The shotgun test NoModelAtAll_ShotgunGetsRevolverSkipAndStays proves it is not revolver-specific. For Shotgun Core Eject with no model, the status line reads "attached: RevolverSkip on Shotgun Core Eject". I'm renaming the class to WeaponSkip so the name matches what it does. Keeping the old name and adding a shotgun-specific marker would split one behaviour across two types for no reason.

The status text probably comes from the component's type name, so every assertion on it has to move together. In this file that means the test name and the "attached:" assertion. The Piercer test elsewhere also needs its assertion and comment updated. Any code that adds or checks for the marker needs a look too. The other assertions should stay as they are: the "모델 없음 → 원본 유지" log, no RobloxRifle, and weaponType=shotgun0. That pins the rename down as purely cosmetic.